The login view has a private helper whose name contains a stray accented character: it is spelled with "Ï" (I with diaeresis) where a plain "I" belongs, in the word "In". It is hard to type, hard to search for, easy to misread, and it can break tooling or source control that mishandles non-ASCII identifiers. The helper is called from many failure and notice paths during login. The name should use plain ASCII with the obvious intended spelling, and every call site should be consistent with it. Login behaviour should not change.

The login view has a private method that re-enables the login button when automated login is on. It checks `_isAutomatedLoginEnabled` before doing anything. Its declared name contains a non-ASCII "Ï" in place of the "I" in "In". The compiler accepts it because C# allows Unicode letters in identifiers. The paths that call it are a generic error notice, the `AuthStatus.DoesNotExist` and `AuthStatus.NotAllowed` cases, several suspended or inactive subscriber branches that show a `frmAllertConfirmFor_OK` dialog and then close or return, and the subscription popup path.

The character is almost certainly a typo. Nobody searching for "EnableLoginButtonIn" finds the method. Autocomplete and typing by hand depend on knowing about the accent. Some editors, diff tools or build pipelines with non-UTF-8 encodings could also mangle it. Where the accent came from is unclear. What matters is that it is the only odd character, and the intended spelling is obvious from the surrounding words.

The fix is a plain rename of the declaration to `EnableLoginButtonInAutomatedMode`, with every call site updated to match. Because the method is private, the rename should stay within this class. Still, I need to search the whole project for the accented spelling to catch any other references. One example is a partial class file belonging to the same view, such as a designer file. Another is reflection or event wiring by string name, which I'd expect to be unlikely for a private helper but still needs a look.

I could add a second method with the correct name and forward the old one to it. That would only matter for a public or shared member. For a private method it just leaves the bad name in place, so a direct rename is better.

The rename must not touch ordering or behaviour. Some call sites run the helper before `ShowDialog()` and some after. One call sits right before `this.Close()`. Another comes after `popup.IsOpen = true` and before `return`. Each stays exactly where it is. I am not reordering anything, even where calling it before a modal dialog looks odd. That would be a separate behavioural change. The method body and its `_isAutomatedLoginEnabled` guard also stay unchanged.

There is little to pin down with tests beyond compilation. If the project builds after the rename, no stale reference to the accented name is left in this class. If there are UI or integration tests for the automated login mode, they should still confirm two things. After a failed authentication, such as the "do not match" notice, the login button is enabled again when automated login is on. When automated login is off, the button state is left alone. A quick search of the source for the "Ï" character afterwards confirms none remain in identifiers.